Every admin page can be opened or posted to without logging in, and so can a page reached with only a customer login. Anyone can add, change or delete products and users. Admin pages other than the login page should send visitors without an admin login back to the admin login page.

Right now no action in this admin controller checks who is calling. The login post probably sits in AddLoginInfo. It calls irepository.Login and redirects to Product on success, but it stores nothing, so no later request can tell an admin from anyone else. Rather than add a check to each action, where a new action could easily be missed, I'll override OnActionExecuting once. Any request without Session["admin"] gets a redirect to Admin/Login. The action name is lowercased and compared against "login" and "addlogininfo", so the login form and its post stay reachable.

A successful admin login must then put the email into Session["admin"]. The built-in admin check in the user login also needs to set it, or that login lands on Product and gets bounced straight back. A customer's Session["uid"] must not count. Tests should pin down four things. An anonymous AddProductInfo post redirects to /Admin/Login and adds no product. A customer cookie is refused on ViewUser. The built-in admin can list users. The existing admin tests now need to log in first.